Mud density and KCI zone values stored in a project file load incorrectly on machines that use a comma as the decimal separator. For example, a density written as "1.25" is misread or rejected. The numeric zone values should load the same way no matter what regional settings the user has, so project files can be shared between locales.

When the loader reads a mud density zone, it splits the stored entry and calls double.Parse on the density and correction fields. It does the same for a KCI zone's concentration and correction. None of these calls passes a format provider, so each one follows the current thread culture. Under a culture such as German, "1.25" is not read as one and a quarter. The group separator may be dropped, giving 125, or a FormatException is thrown. The fix is to pass CultureInfo.InvariantCulture to each of the four numeric parses, which means adding the System.Globalization using. I could switch the whole thread culture to invariant at startup instead, but that would also change how numbers and dates look in the UI. Passing the provider at each parse site is narrower.

The correction fields are recomputed from run geometry later, but they still go through the parser, so they need the same treatment or the load could still fail on them. The DateTime.Parse calls on the first field stay culture-dependent here, and they should probably get a separate look. The code that writes these files still needs a check to confirm it formats numbers invariantly too, otherwise older files saved under a comma culture will now be misread. A test should load a zone entry with a dot decimal while the thread culture is set to a comma locale, and assert the exact density and concentration values.